For a standalone ESX host manager, the VMware provider has no way to read machine summaries today. The summary covers power state, CPU and memory counts, IP addresses and datastore usage. Callers that need this for machines on a standalone ESX host have nothing to ask. The VMware provider should offer machine-summary reads for a standalone ESX manager, reading each VM through its ESX host. A machine that cannot be read should simply have no entry. For other manager types, such as vCenter, the provider should keep declining, so that callers do not get an operation it cannot carry out.

Right now VMwareProvider takes on a long list of operation factories: startup, reboot, snapshots, move, copy, console info, initialize VM server and others. Reading machine summaries is not among them. Callers find a provider by asking which factory interface it implements. So until the provider takes on IGetMachineSummaryFactory, no caller can reach a summary read through it, whatever the manager type.

I'll add IGetMachineSummaryFactory to the class's interface list and implement GetMachineSummary(manager, machines, scope). The real work sits in GetMachineSummaryBase. It sorts the machines by their managers, connects to each manager, and fills MachineSummary keyed by machine id, skipping machines it cannot read. The derived StandaloneEsx.GetMachineSummary supplies the sorting. The factory method only has to decide whether to hand out that operation. I'll return the operation when manager.Type is ManagerType.StandaloneEsxManager, and null otherwise. Returning null for a vCenter manager seems better than returning an operation that fails at run time, because it matches "this provider doesn't offer that here" and the caller can look elsewhere. I'll state that restriction in the doc comment.

The sorting depends on finding a VM's ESX manager. The lookup elsewhere that walks every Esx manager's machine list gets replaced by the RelatedManager lookup, and FindManagerByVirtualMachine delegates to GetVmsManager, so both paths resolve a VM's ESX host the same way. If no ESX host is found for a VM, that VM should just be left out. It should not fault the whole operation.

The test should build a fake ESX host inventory that holds only one of two vCenter VMs, matched by config.uuid. It should run the operation with scope All and check that it finishes without an exception. For the VM that was found, it should check power state On, 2 vCPUs, 2048 MB of memory, the IPv4 address among the reported IPs, and 75% usage of the local datastore (25 GiB free of 100 GiB). The missing VM must have no summary key. Finally, asking the factory with the vCenter manager must return null.